Printing from this form on Mono (libgdiplus) comes out unlike the on-screen preview. Text is placed and sized differently from the shapes, and the computed print rectangle's width is far too small. Printed output should match the preview on Mono, and nothing should change on .NET.

Right now printDocument1_BeginPrint does nothing. In printDocument1_PrintPage, X, Y and Height of PrintRect are scaled by multiplying by 25.4 and dividing by 100, but Width is divided by 25.4 and then by 100. Width is left tiny and out of step with the other three values. That is simply a wrong operator, so Width should be multiplied by 25.4 like the rest. I'll keep the existing conversion and not rework it.

The bigger problem is Mono. libgdiplus positions printer text as if the units were points and converts fonts at 96 dpi, while shapes follow PageUnit. Label parts also probably size fonts from Graphics.DpiY. So before the Graphics object is created, I'll set the printer resolution to 96 dpi in BeginPrint. I'll do this through a shared helper that does nothing off Mono. The label drawing code converts the label frame to points on its own, so this handler needs nothing more. A test should check that the print rectangle width uses the same scaling as its height, and that printing on .NET is unchanged.